Binding a command or property to a form itself, rather than to a control on it, takes an awkward call where the form passes itself as the first argument. The form should offer instance-level overloads so the control extensions, and user code, can bind to the form directly.

The class in this namespace already has BindToForm helpers that take the form as their first parameter. One of them ends by calling form.RegisterPropertyBinding(target, propertyOwner, property). So binding to the current form means passing `this` explicitly every time. The control extensions need to call BindToForm on the form object, and they probably have no clean way to do that unless the form exposes matching instance members.

I'll add three thin instance overloads, for a CommandBinding and for PropertyBindingTarget<T> with and without a property owner. Each one forwards to the existing form-taking version with `this`. The registration logic stays in one place and is not duplicated. The extension call sites in other files still need to switch to these overloads. A test should check that each overload registers its binding on the same form and that the returned PropertyBinding<T> matches what the form-taking version produces. I also need to check that overload resolution does not make any existing call ambiguous.